The DTC PDF report has several faults. Producing a report for a slot a second time loses or garbles the status column, because the first run replaces the stored status codes. Explicit line breaks in long descriptions add extra blank lines. If the native registry key is missing, the language setting is never read from the Wow6432Node key. A failed save is silently ignored, so the user thinks the report was written. Repeated reports should be identical, text should keep its own lines, the language lookup should check both keys, and failures should reach the caller so they can be reported.

In the DTC table loop, `CreateDTCPDF` translates each status code by assigning the localized text back into `keyValue.Value.dtcStatus`. That entry belongs to `appClass.dtcInfo`, so the raw code is lost after the first report. On the next report for the same slot, the stored value is already text such as the permanent or intermittent label. The exact-code test fails, and the first-character switch almost certainly falls to the default, which blanks the status. The fix is to copy the status into a local `dtcStatus`, translate the copy, and use it for both the font-size check and the `DrawText` calls. The shared dictionary then keeps its raw codes for any later reader. The translation rules stay the same: the exact "03" and "01235" matches first, then the first-character switch.

The whole method body sits in a try whose catch is empty. Any failure, whether in drawing or in writing the file after the user confirms the save dialog, disappears, and the user gets no message. I will rethrow from that catch. The `throw;` form keeps the stack trace. A cancelled dialog never tries to save, so it still causes no error. Every caller of `CreateDTCPDF` now has to catch and report the exception, probably in the info window, as the neighbouring code already does with TXT_FAILED. I still need to check each call site.

The constructor reads "cul" with `Registry.GetValue(install_dir, "cul", "not_found").ToString()`. When the key itself is missing, `GetValue` returns null instead of the default, so `ToString` throws. The catch then jumps straight to en-US, and the Wow6432Node key is never tried. Coalescing the null to "not_found" on both reads lets a missing native key count as not found, so the second key is checked as its comment already describes. The en-US fallback stays for the case where neither key has a value.

In the wrapping helper, a CRLF inside the candidate line cuts it at the start of the break. The next candidate then begins with "\r\n", gets an index of 0, and is nudged to 1. That produces a segment of just "\r", which trims to an empty line. So every embedded line break probably adds a spurious blank line. Cutting at `indexOfNewLine + 2`, just past the CRLF, puts the break at the end of the current segment, where `Trim` removes it. The next segment then starts on real text. The +2 cannot pass the end of the text, because `Contains` has found the full pair inside the substring. A CRLF at the very start now gives one empty line and always moves the loop forward, so the old special case for index 0 is no longer needed. I assume `lastWrap` moves to `currentIndex` after each cut; the existing guard against no progress remains.

The doc comments on the constructor, on `CreateDTCPDF` and on the CRLF handling need rewording so they describe the new behaviour rather than the swallowed exceptions and the in-place overwrite.

Tests should pin down these points:
- Generating the report twice for one slot gives the same status text, and `dtcInfo` still holds the raw codes afterwards.
- A code starting with "7" is still drawn at size 9.
- A description like "abc\r\ndef" wraps to exactly two lines, and a leading CRLF gives one empty line.
- With the native key absent and Wow6432Node holding "cul", that culture is used.
- A failing save surfaces as an exception to the caller, while cancelling the dialog does not.